The method that parses a single-item project node (单项工程 / SectionalWorks) is spelled ForamtDxgcXml in this file and in several sibling format parsers under CostStandardMgr.FormatData. Its sibling is spelled FormatDwgcXml. The mismatch makes the code harder to search and read. The name should be spelled correctly and consistently everywhere it appears, with no change in behaviour.

In this file, ForamtDxgcXml is a private method. It builds a uDataDoc one Deep below its parent. It is called from the top-level switch on node_gc.Name and again from inside itself, which handles nested single-item projects. The neighbouring unit-work parser is already named FormatDwgcXml, so the transposed letters in "Foramt" are just a typo. The same misspelling runs through the other parser classes in this namespace. Some of those are the four-argument overloads that take a ZipStorageFile. Some call the method as this.ForamtDxgcXml, and some dispatch on "SectionalWorks".

I plan to rename only the method, to FormatDxgcXml, and leave the signature and body alone. Because the method is private, each class's declaration, its top-level call and its recursive call have to change together, or that class stops compiling. I'll rename every class in the same pass so the spelling matches across the project. After that I'll search for any remaining "Foramt" to catch call sites in files I haven't opened yet. A successful build is the real check here. Any existing parsing tests should still produce the same document tree and Deep values.